The factory method DBCommandBuilderFactory.createDBCommandBuilder(DebuggingSettings) is hard to read. The XML from getConnectionXml() sits in a variable named as if it held only a server-type node. Three locals only copy `type` and `version` before switching on them. The nested struct that holds the trace source and event ids is called StatusCodes, which suggests result codes. The sibling LUW command builders are getting the same cleanup. I want this method to use honest names and drop the redundant copies. Tracing and the builder chosen for each platform and version must stay exactly as they are.

Right now the factory reads the connection XML from debuggingSettings.getConnectionXml() into a local called nodeServerType. If that is non-null, it passes it to XmlHelper.ReadConnection to get a CatalogOptions, and the platform name and version go into `type` and `version`. Then it assigns `type` to serverType and switches on that. In the LUW cases it copies `version` into serverLUWMajorVersion and switches on the copy. In the z/OS case it copies `version` into serverZosMajorVersion the same way. None of those three copies is ever changed or read again. They exist only to be switched on, so they are noise and hint at a difference that isn't there. The name nodeServerType is wrong too, since the value is the whole connection XML and not a server-type node.

I'll rename nodeServerType to connectionXml, which matches the getter it comes from. I'll delete serverType, serverLUWMajorVersion and serverZosMajorVersion and switch directly on `type` and `version`. Another option is to keep the copies as "named" values, but that costs three extra declarations and explains nothing new. Moving the switch into helper methods would be a bigger restructuring than this cleanup needs. The private struct StatusCodes becomes TraceIds, because its fields are TraceSourceId and TraceEventId and they are passed to TraceEntry and TraceExit. That name also matches a private TraceIds struct the LUW builder already has.

Behaviour must not change. `type` and `version` start at 0 and keep those values when connectionXml or serverinfo is null. The switch then sees the same values it saw through the old copies, so the default paths still behave as before. The TraceSourceId and TraceEventId values stay 1 and 2. TraceEntry keeps its method-name string and TraceExit still reports DBCmdBld != null. The struct is private, so renaming it should only affect this file, but I'll search the project for any other reference to StatusCodes in this class anyway.

A test should build DebuggingSettings for each LUW platform name and for DB2ZOS, at V8 and V9, and check that the same builder type comes back as before. It should also cover a null connection XML and an unrecognised platform or version, and check that the return value is the same as today. If there is a trace hook, the test can also check that entry and exit still use ids 1 and 2.